The session's preset initialization refers to channel-mode and filter-type names that the RaldaRex device and filtering libraries do not use, so this part of BioCapture no longer lines up with them. The channel modes there are Normal, GSR, TestSignal and RIP, and the filter types are spelled Bandpass, Highpass and Lowpass. The code should use those names. A channel in GSR, TestSignal or RIP mode should still get presets 5, 6 and 7, and Normal channels should keep their chosen preset. This matters because each signal's gain, units and filter all come from this mapping.

Right now the preset loop casts each custom signal's configuration to BioPotentialChannelConfiguration. If OperationMode is not StandardBioPotential, it switches on three high-bandwidth DC mode members and overwrites PresetCode with 5, 6 or 7. After that it casts PresetCode to SignalPresets and picks gain, offset and a FilterDefinition per preset. Each filter is Butterworth with cutoffs and a FilterType of BandPass, HighPass or LowPass.

The logic is fine. The names are wrong. The mode enum that the new session tests use has Normal, GSR, TestSignal and RIP, and the filter tests use FilterType.Bandpass, Highpass, Lowpass and None. With the current identifiers this file probably doesn't compile against those libraries, so it's a rename and not a behavioural change. The mapping is positional. The old "simple" mode becomes GSR and sets 5, the "impedance" mode becomes TestSignal and sets 6, and the "impedance stimulus" mode becomes RIP and sets 7. The tests expect GSR mode to land on SignalPresets.GSR, TestSignal on TEST and RIP on RIP, which matches that order as long as those SignalPresets members really are 5, 6 and 7. I still need to check their values in the enum.

I could also set PresetCode from the SignalPresets members instead of the bare ushort literals, which would tie the two enums together more clearly. I'll leave the literals as they are. The comment below them already states the 5/6/7 contract, and keeping the change to names means the numbering stays the same. I'll only reword that comment from "three high-bandwidth modes" to "three other modes", since the high-bandwidth wording no longer matches the enum.

Edge cases stay the same as before. A Normal channel skips the switch and keeps whatever code the user picked, so ECG stays ECG and EOG stays EOG. A non-Normal mode overrides any code, even Custom, so a RIP channel with a Custom code becomes RIP. A PresetCode with no SignalPresets member still falls to the default branch. The comment above the switch says "any other mode keeps its existing PresetCode", but inside that block every mode is covered by a case, so the comment only matters if a new mode is added later. I'll leave it as it is.

Other places that probably still use the old names need a look, such as the configuration UI, the JSON converter and the filter form. The rename has to be consistent across the solution, or the build will still fail somewhere else. I won't change any cutoffs, orders, gains or units here. ECG stays at 0.5 to 20 Hz band-pass, the high-pass case at 30 Hz and the low-pass at 1 Hz.

The theory test should pin the full path for each mode and code pair. It should check the resulting PresetCode, gain, units and FilterType, and that the filter's sampling rate is the signal's 500 Hz. For ECG it should also check Butterworth and the 0.5/20 cutoffs. The rows to cover are Normal with ECG, Normal with EOG, GSR overriding ECG, TestSignal overriding ECG, and RIP overriding Custom. Together they show that Normal leaves the code alone and that each of the other three modes rewrites it to the right preset.